The test helper that spawns a Rahkshi with an alternate skill picked makes every caller pass the matching unlockable, such as Achievements.rahkshiM2AltDef or rahkshiSpecAltDef. That is redundant and easy to get wrong. Callers should name only the slot, with the right unlock found for them.

Right now RahkshiWith takes a SkillSlot and an UnlockableDef. It checks whether the local profile already has that unlock, grants it, builds a Loadout for "RahkshiBody", asserts that SelectVariant(slot, 1) succeeds, and takes the grant back afterwards if it was not there before. Nothing ties the unlock passed in to the variant at index 1 of the slot. A caller who passes the wrong def would grant one unlock and then try to pick a variant guarded by another. The pick would then fail, or the test would pass for the wrong reason.

I'll derive the unlock from the body itself. That means building the Loadout first, then going through its bodyPrefab's SkillLocator to the slot's skillFamily and reading variants[1].unlockableDef. This ties the grant to exactly the variant being selected, and the Achievements references drop out of the call sites. Every caller in the test files that passes an Achievements def has to drop that argument. One thing still needs a look: whether SelectVariant handles a variant whose unlockableDef is null, since the grant and the HasUnlockable check would then receive null. The existing tests still check that the restore logic leaves the profile unchanged.